Several things are broken when the game starts from a save where the tutorial has already been played. The seven-day sign-in panel never opens on the first entry of the day, so players miss their daily reward. Walking the player or the horse into entrances, mission areas and the Bar's mini-game spots does nothing. After equipping a gun, the HUD bullet counter keeps the old weapon's numbers. The realtime data also does not record whether the player is holding the gun or the knife. All of this should behave correctly in normal, post-tutorial play.

At the end of game init, GameCtrl sets hasInitGame and dispatches FSMMessageType.GameStart, and nothing else happens. During the tutorial, TutorialState is what shows the seven-day panel. Once HasPlayedTutorial is saved, nobody shows it. I'll open it right after the GameStart dispatch, but only when GameDataSave.HasPlayedTutorial is true and UI_SevenDaily_Creator.CanClaimToday() is true, by sending UMM_SevenDaily_Show through UI_Manage. Gating on the tutorial flag keeps it from opening twice in a fresh game. Gating on CanClaimToday keeps it from opening again after today's reward is taken. Tests that start a played game probably need to close it, for example by clicking "SevenDaily_Close".

Trigger zones such as entrances and mission areas need a collider on the moving body, and the player model only gets bones and hit regions from GameRegion.SetColliderRegion. I'll write one helper that adds a BoxCollider to the model and stores it in the Player's MoveCollider. It is centred at y 1 with a 0.6 by 2 by 0.6 size and gets a ColliderReceive that points back at the player. I use the same helper for the horse rather than writing a second one. A horse with no rider must not fire entrances, so its collider starts disabled. The comment says AttachToHorse turns it on when the player mounts. I still need to confirm that AttachToHorse, and the dismount path, actually toggle it. One thing to check: the layer loop that follows sets every child to PlayerLayer or MyHorseLayer, so the trigger zones must collide with those layers.

The bullet label goes stale because GenerateMyGun builds the gun and calls SetPlayerGun but never refreshes the ammo display. Calling myPlayer.UpdateBullets() after SetPlayerGun fixes both cases: the first spawn and a later weapon change.

ChangedWeapon swaps the weapon model, but isUsingGun in MyPlayerLoader's realtime data is never set. I'll write isGun into it before taking either branch, so it stays right for knives too.

Tests should check the following:
- Starting a played save reaches MissionState and shows the daily panel.
- Walking to a Bar entrance shows the follow button.
- After buying and equipping gun 11, the label reads "12/" plus the remaining pistol ammo.
- A riderless horse does not trigger entrances.
- Boot.Errors stays empty.